Several commands in the connector test console only call the module and print its return flag, so the data we actually care about never shows up. Auftragsjournal always lists every project and prints the raw result rather than readable orders. Montagejournal counts and lists assembly orders but never creates one, so often there is nothing to count. The hours-recording command discards the computed hours and error text. Monteursteuerung never exercises the infocenter series. Each command should show what comes back (numbers, series entries, messages), and Auftragsjournal should accept an optional from/to project number range.

Today Auftragsjournal builds a selection for the project type and passes the result of Unternehmenszahlen straight to Zeige. The selection has no range, and the raw return is printed as an object, which says nothing about which orders came back. The test that changes alongside this treats the result as an array of clsAuftrag with Vorgangsnummer, Auftragsart and Abteilungsnummer. So I'll give the selection VorgangsNrVon and VorgangsNrBis from Arg(args, 0, "P-1") and Arg(args, 1, "P-3"), project each order to its number plus its Auftragsart, and print that array. The description needs the optional [VonNr] [BisNr] arguments and the label names the inputs.

Montagejournal currently counts and shows assembly orders for a project number without making sure one exists, so on an empty database both calls say little. I'll call erzeugeMontageauftrag first with the same eArt and project number, and print its return. Its ID and number come back through ByRef parameters nID and sNummer, so I print those on a second indented line. The other arguments fill the call's parameters with values that only need to be plausible for a smoke run: Montageauftrag as the type, "Montage", 8, and empty strings. The description now says the command creates an order as well.

The hours-recording command already passes siStunden and sFehler to ermittleRAZ, but only prints the Boolean. Those ByRef outputs are the real result, so I'll show them after the call and put the date span into the label. No new call here, only output that was being lost.

Monteursteuerung stops after NeuerTermin. I want it to also call SerieInfocenter for the same user, today through today plus seven days, with the category "Montage", and then list each entry's Kurzbezeichnung, TerminVon, TerminBis and Art. This only makes sense if the connector's SerieInfocenter really fills the caller's array. Right now it hands a copy into Invoke and never reads Args(3) back, so the caller's array stays as it was. The fix belongs in the Gantt connector: after Invoke, ReDim arrSerie to the length of Args(3) and wrap each element in a new clsArraySort. The sibling method that passes a Wiedervorlagedatum has the same gap and gets the same two lines. I copy the writeback rather than changing the signature because callers already pass the array ByRef and expect it filled. I start with an empty array, not Nothing, so Select works even if the call fails before the writeback.

Edge cases: if Invoke throws, the catch logs the error and the array stays empty, so the listing prints nothing rather than crashing. Dates go through ToShortDateString, so the output follows the culture. The Montagejournal creation writes to the database on every run, which is fine for a test console but worth knowing.

Tests should pin down two things. First, Unternehmenszahlen with a P-1 to P-2 range and department 3 returns exactly those numbers, each with Auftragsart Projekt and that department. Second, SerieInfocenter returns true and a single entry whose Kurzbezeichnung, TerminBis and Art match the inputs. That second test is what guards the writeback.